The academy tutorial quests need to hear when the player triggers an artefact from their own controls, as opposed to artefact use replayed from the network. Existing message popups and artefact calls must keep working unchanged once those APIs take extra options.

NewControlling calls H_Message.ShowMessage with a bare null as the callback in HintMorale and HintHP. I'm about to give ShowMessage another overload whose third parameter is a different reference type. Once that exists, a bare null becomes ambiguous and will no longer compile. Casting it to System.Action picks the existing overload, so behaviour stays the same. The same cast is needed at every other bare-null caller, such as TownDetector, Skills and H_Network. Removing the null argument altogether would not resolve cleanly for the four-argument form.

For artefacts, the local controller call to RunArtefact passes true for a new trailing flag. The network replay in H_Network passes false explicitly. That way the tutorial hook probably fires only for the player's own activation, not for remote ships. A test should check three things: local artefact use notifies the quest, remote use does not, and popups with null callbacks still open and close normally.